The outpatient reckoning call in this WCF business layer no longer matches the charge-update service it calls. The service's signature has changed, so this code is out of step with it. The call needs to match the service again so that outpatient charging builds and runs.

Right now the wrapper calls m_lngReckoning_NEW on the Inf_clsSvc_OPCharge_Update service and passes ChargeNo as an out argument. The last argument it passes is m_objTestItemArr. The service contract has changed: ChargeNo is now passed by ref, and two more trailing parameters follow m_objTestItemArr. The old call therefore no longer fits. I'm changing the out to ref and adding two trailing arguments.

This caller has nothing to put in the new parameters, so I pass null and 0. These probably mean "not used" on the service side, but I still need to check that the service handles null and 0 without failing. Because ChargeNo is now ref, it must be definitely assigned before the call. I need to confirm it is initialised earlier in this method. Other callers of m_lngReckoning_NEW probably need the same update. A test should check that a normal reckoning still returns a ChargeNo and behaves as it did before.